The codebase has accumulated noise that gets in the way of reading and maintaining it. There are fully qualified names where a short name would do, misspelled local names such as WindowInfomation, vague locals like path and temp, and an unused using directive. The cleanup is wanted so the code reads consistently. Behaviour must not change.

In this file, a Bitmap is turned into a WPF image source. The code calls GetHbitmap and passes the handle to System.Windows.Interop.Imaging.CreateBitmapSourceFromHBitmap. Then it frees the handle with DeleteObject and assigns the result to ewm.Source. The result type is spelled out as System.Windows.Media.Imaging.BitmapSource, and the size options as System.Windows.Media.Imaging.BitmapSizeOptions. I want to shorten these to BitmapSource and BitmapSizeOptions.

That only compiles if System.Windows.Media.Imaging is imported in this file. I need to check the using list and add the directive if it is missing. I also need to make sure nothing else in scope is named BitmapSource.

I keep System.Windows.Interop.Imaging qualified on purpose. Imaging on its own could clash with other namespaces, and it is the only call that uses it. The call order of GetHbitmap, the conversion and DeleteObject stays exactly the same, so the handle is still freed. There is no new behaviour for a test to pin down; a successful build and an unchanged image display are enough.